The TubeForms source files carry long lists of `using` directives for namespaces and aliases they no longer use: Brilato.UI, JalbeNix.RollMap, TubeLicensing, TubeReport.ExportJob, the DefectInspectionSettings alias, and others. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and keeps assemblies looking coupled when they are not. Each file should import only the namespaces it actually uses.

This form file imports forty-one namespaces plus an alias, and most of them no longer back anything in the body. That includes System.Collections.Immutable, the whole Brilato.* UI, logging and visualization group, JalbeNix.RollMap, TubeCameraLogic, TubeContracts.Configuration.EyeInspect, TubeControls010, TubeForms.Utils, TubeLicensing, TubeReport.ExportJob, TubeUILib.Helpers, TubeUpdate.Server.Drive, TubeUI_Wpf.UserControls, Brilato.VinQ.Configuration, and the DefectInspectionSettings alias. I'm keeping the ones I believe are still referenced: System, System.Drawing, System.Management, System.Windows.Forms, AuxiliaryFunctions, Brilato.Core, Brilato.Core.InspectionConfig, TubeContracts and its Configuration and EagleView namespaces, TubeControls, TubeHardware, TubeResources and TubeUpdate. I'm doing the same pruning in the sibling TubeForms files. In one of them, the `using static` for IRollManagementSettings has to point at TubeContracts.Configuration rather than the QLink sub-namespace, and that needs to match where the interface is declared now.

The main risk is an extension method or an alias that only resolves through a removed namespace. Dropping the alias means any remaining reference to DefectInspectionSettings would need the full nqDefectInspectionSettings name, so I still need to check for that. There is no behavior to test here. The check is that the solution builds cleanly with no new errors and that the existing tests still pass, which confirms nothing depended on the dropped imports.